Gameplay and monetisation numbers are hardcoded across the UI scripts. On the classic game-over screen these include the 12-hour share cooldown, the 50-gem share reward and the interstitial frequency check against ClassicAdmobCnt. Elsewhere they include the merge long-press time, the joystick radius and sensitivity, and the challenge stage and mission limits. Tuning any of them means hunting through several files, and the share reward must be kept in step by hand between the reward popup and the button label. These values should come from the one central balance source the game uses, so designers can adjust them in one place.

Today the game-over screen shows the share button only when the stored "facebookShare" time plus 12 hours is earlier than DataManager.UtcDateTimeNow. The interstitial is shown when ObscuredPrefs "ClassicAdmobCnt" is greater than 2. Both share-success paths pass a literal 50 into RewardInfoPopUp. The game-over button script builds its label from its own literal 50, so the displayed reward and the granted reward can drift apart. I want every one of these to read from Lib.Bal. The other scripts get the same treatment: the merge card tap/hold threshold, the joystick clamp and speed factor, and the challenge stage and mission maximums.

I will substitute Lib.Bal fields in place and leave the comparisons exactly as they are. The cooldown check stays strictly less-than, the ad check stays strictly greater-than, and the challenge checks keep their == and < forms. That way, with the current values, behaviour is unchanged. A wrapper or config-asset lookup per call site would add indirection for no gain, since a balance class already exists. I need to confirm that Lib.Bal defines _shareHours, _admobFrequency and _shareReward with types matching their uses. AddHours takes a double, and RewardInfoPopUp probably expects an int for the amount. The defaults should be 12, 2 and 50. The comments that cite "12-hour" and "0.5 s" will go stale if the values change, so I may soften them.

A test should pin the boundaries. The share button stays hidden at exactly _shareHours after the last share and appears after that. The interstitial fires only when the count exceeds _admobFrequency. The popup amount and the button label show the same _shareReward value. The merge card and material card must share the same _InfoTouchTime so a tap on one never counts as a hold on the other.